The adapter-reading code in the network info extension has small bits of clutter: a redundant ToString on a value that is already a string, and a stray double semicolon. As part of a wider tidy-up, it should read cleanly while filling in exactly the same adapter fields.

Where the code fills nci.adapter from the NetworkInterface ni, it calls ToString on ni.Name, which is already a string. So the call does nothing except add noise. The NetworkInterfaceType line also ends in an empty statement, a second semicolon. Neither changes behaviour, but both look like mistakes and draw a reader's eye during review. I drop the redundant call and the extra semicolon and keep every other assignment, including the ToString on NetworkInterfaceType, IsReceiveOnly, SupportsMulticast and Speed, because those are not strings.

This fits the cleanup going on in other files, such as removing unused locals and simplifying ternaries that return bools. Nothing in the adapter model needs to change. A test that reads an interface should find Name and NetworkInterfaceType filled in with the same values as before.